The classes grid on the sport visitors screen has a "Hora" column bound to ClassTime. That value is the class's first begin time for the weekday, worked out from the schedules. The class query is being cut back so it returns only the class, its capacity and the day's entries, so the column will soon have nothing to show. The screen should list each class with its name, today's entries and its total, with no gaps in the column order. The screen's designer setup should also read cleanly alongside the other sport screens being tidied at the same time.

Today the classes grid on this screen, gridViewClasses, has four columns. They are gridColumnClassName ("Aula", Name), gridColumnClassTime ("Hora", ClassTime), gridColumnClassEntries ("Entradas", Entries) and gridColumnClassTotal ("Total", MaxUsers), with visible indexes 0 to 3. ClassTime comes from ReadSportClasses in the logic layer, which adds a MIN(t.BeginTime) subquery over SportClassSchedules for the weekday. That query is being trimmed to BD_ID, Name, Active, MaxUsers and Entries, and its summary changes to match. Once that happens, the "Hora" column would be bound to a field the table no longer has.

The need is therefore driven by the data, not by this form alone. I could keep the column and compute the time some other way here. But that would copy schedule logic into the UI and bring back what the query is dropping. The clean option is to drop gridColumnClassTime from the AddRange and delete its three property lines. Entries and Total then move down to visible indexes 1 and 2, so the grid has no hole where the time column was. I also need to remove the gridColumnClassTime field declaration and its construction further up. Otherwise a stray column object is left behind, and I still need to check whether any other code references it.

The same pass tidies the designer code. The radio group items for the type filter ("Todos", "Entradas", "Saídas", values 0 to 2) are written with the full DevExpress.XtraEditors.Controls namespace. With a using for that namespace I can write RadioGroupItem directly, and the items and EditValue of 0 do not change. Several one-line summaries on the handlers only restate the method name (sportTimer_Tick, simpleButtonRefresh_Click, simpleButtonAddMovement_Click), and the sibling sport screens are dropping theirs too, so I remove them here as well.

The two lines that add _sportTimer and _changePictureTimer to this.components need care. Their intervals (30000 and 1000) and Tick handlers stay as they are. Before I drop the registration, I have to look at how the timers are constructed and where Dispose runs. If they are created with the container, adding them again is redundant. If they are not, something else must stop and dispose them when the form closes. A running 30-second timer that calls fillSportVisitors on a closed form is not acceptable.

Other screens follow the same pattern. The sport class-list screen loses its "Aula" and IdVisitors columns and its BestFitColumns call. The client-group screen loses its Id column. LoadSportMoviments moves from an IN list to a single @device, which fits the single lookUpEditDevices pick that simpleButtonRefresh_Click stores in main.idDeviceSport. I only need to make sure this screen still passes its devices in the form that method expects.

For tests, I want the classes grid pinned to exactly Name, Entries and MaxUsers as its visible fields, in that order, with no ClassTime column. The Entries count for a day should still come out right against seeded movements. The test helpers are moving to look grids up by screen and view name, so the check can read the column values of gridViewClasses through that helper. The weekday time lines probably get their own check on a tree of weekdays.